The hook events on animEventsManager for the fall sounds are too broad. OnEvent_SfxFallLight and OnEvent_SfxFallHeavy, and their Prefix versions, all attach to "OnEvent" with no regard to which event type is handled. A handler meant for light falls also runs on heavy falls and on any other call that lookup lands on. Subscribing to both the light and the heavy prefix stacks two prefixes on one method. Each event should reach only the overload its name points to, so mods can react to the fall they care about without checking the event type themselves.

At present all four fall events on animEventsManager resolve their target the same way. OnEvent_SfxFallLight, OnEvent_SfxFallLightPrefix, OnEvent_SfxFallHeavy and OnEvent_SfxFallHeavyPrefix each call AccessTools.Method(typeof(animEventsManager), "OnEvent") with no parameter types. The doc comments say this openly. Both lookups attach to the same method, a light-fall handler runs for every call of it, and subscribing to both prefix events puts two prefixes on one target. The event names promise a narrowing that the code does not deliver.

The cause is simply that the lookup carries only the name. The class is a Bolt.EntityEventListener, so it probably overrides OnEvent once per event type. Given only "OnEvent", HarmonyLib picks whichever match it finds, and that choice has nothing to do with SfxFallLight or SfxFallHeavy. That is also why both events end up on the same method.

The fix I want is to pass the event type as the parameter list: new System.Type[] { typeof(SfxFallLight) } for the two light events and typeof(SfxFallHeavy) for the two heavy ones. The other files changing alongside use the same approach: typed lookups for the int TryEquip overload, the BeginHandIK overloads and PlayerStats.Burn. Two other options are worse. Leaving the lookup name-only and having handlers test the argument pushes the burden onto every subscriber and still patches unrelated calls. Resolving by MethodInfo filtering elsewhere would split one-line events into something different from every other hook in the file. The remaining hooks here, such as PlayFallEvent, soundFallLight and soundFallHeavy, keep their name-only lookups because their names carry no overload.

Each remove accessor has to use exactly the same typed lookup as its add. Otherwise HookManager.Remove would be handed a different MethodInfo, or the old shared one, and the handler would never come off. So I change all eight accessors together. The doc comments also need rewriting. They now describe shared targets and the need for handlers to filter, and that will be false. They should say the light and heavy events attach to different overloads and that the event name narrows which calls reach a handler.

One edge case is worth a check. If either SfxFallLight or SfxFallHeavy is not actually a parameter type of some OnEvent overload, the typed AccessTools.Method returns null, and subscribing fails where it used to succeed on the shared method. I should confirm both overloads exist with exactly that single parameter. I should also see whether any existing subscriber relied on the old behaviour, for example a light-fall handler that filtered for heavy falls. Such a handler would now silently stop seeing heavy falls.

A test should subscribe to OnEvent_SfxFallLight alone, raise a heavy-fall event, and assert the handler does not run. It should then raise a light-fall event and assert it does run, and do the mirror for the heavy event. It should also subscribe both light and heavy prefixes and check that each fires exactly once for its own event. Finally, unsubscribing through each remove should leave the overload unpatched, which confirms add and remove resolve the same MethodInfo.